When a package is reloaded, the SCO's duration is read back incorrectly from the manifest. Only the minutes part of the stored ISO 8601 duration survives, and a value with no minutes part breaks or misreads. Values of an hour or more, or durations with no hour part, should round-trip correctly into whole minutes.

The writer side converts the Duration minutes with ConvertM2T, the same way as TypicalLearningTime, and stores the result in the imsmd duration element. When reading it back, the code splits the text on 'H', takes what follows, splits on 'M' and parses that piece as the minutes. Anything before the 'H' is thrown away, so an hour of stored duration vanishes. If the string has no 'H', indexing [1] throws. If ConvertM2T emits seconds, or a period designator like "PT" with no 'M', int.Parse also fails or picks up the wrong piece.

My plan is to let XmlConvert.ToTimeSpan parse the whole xs:duration string and cast TotalMinutes to int. That handles days, hours, minutes and missing components. The cast drops fractional minutes. A non-conforming string still throws, so I'll check what ConvertM2T actually emits. The comment near the writer describes the old splitting, so it needs rewording. A test should round-trip values below, at and above 60 minutes, plus one with no hour component.